The method that builds the button hint text (the "Press <btn>: …" and "Hold <btn>: …" lines) keeps its result in a local variable called press2. The name suggests it holds only the press line, so the method is harder to read. The variable needs a name that says what it holds, and the output must not change.

The method returns an empty string when btn is null or empty. Otherwise it starts a local as empty. If press is set, it stores the translated "Press" line. If hold is set, it adds a newline when the local is already non-empty, then the translated "Hold" line. The local is named press2, but it holds the whole combined hint, the hold part too, which misleads anyone reading it. I'll rename it to hint.

It is a pure rename inside the method, so the logic, the order of the Tr.T calls and the output strings stay exactly as they are. Since the variable is local, nothing outside the method needs to change. A test should confirm the four cases give the same results as before: only press, only hold, both joined by a newline, and an empty btn returning an empty string.